In NextLevelScript, the level-completion logic uses opaque local names (num, num2, num3). One of them counts completed levels 34 to 43 for the two achievements. The others track the secrets budget that gates each later level. Anyone tuning the secret costs or the achievement condition has to trace each variable to learn what it holds. I want these locals to read as what they mean, with no change at all to which achievements unlock, to when the next level opens, or to when the player is sent back to level select.

Right now the method marks the current level completed. It then loops i from 1 to 10, checks levelDataList[33 + i], and increments num for each completed entry. When num equals 10 it unlocks NEW_ACHIEVEMENT_1_16 and NEW_ACHIEVEMENT_2_12. Further down, num2 starts at GetTotalSecretsFound(), and num3 is currentLevel minus 33. For each of the num3 steps, num2 loses 3 when j % 3 is 0 and 4 otherwise. If num2 is still at least 0, sceneID moves to the next build index and showNextLevelText is set. The comments already explain the intent, but the names don't carry it.

I'm only renaming. num becomes completedSecretLevels, num2 becomes secretsLeft because it is what remains after paying for each step, and num3 becomes secretLevelSteps. I'm deliberately not touching the 33 offset, the 3/4 cost pattern, the >= 0 comparison or the ten-level loop bounds. Extracting named constants or a cost helper is tempting, but it would mix a behaviour-sensitive refactor into what should be a pure readability change. The existing comments, including the worked example of 11 secrets at currentLevel 36, stay accurate as written.

These are locals, so nothing outside the method needs updating, and the loop counters i and j keep their names. A test, if one exists, should still pin down the cases that matter. At currentLevel 36, 11 secrets advance and 10 do not. Completing the final one of levels 34 to 43 fires both achievements in the same call, because the completed flag is set before the count.